A text-on-path shape keeps showing stale output after its properties change. If code sets the path, the text, the alignment, the direction, flip or deform on an existing shape, the rendered result still reflects the old values until something else happens to force a rebuild. Changing any of these properties should take effect on the next render. Callers should not need to recreate the shape or poke it in some other way.

Right now the setters for Path, Text, TextAlign, TextDirection, PathTextFlip and PathTextDeform only store the new value in their backing fields (m_lorderiaShape, m_text, m_PathTextAlign and so on). Nothing else happens. The shape probably caches the result of laying text along the path, meaning glyph positions and possibly deformed outlines. The setters never mark that cache as out of date, so a later draw reuses data computed from the old settings. That fits the symptom: output only refreshes when an unrelated event rebuilds it.

The class already has an InvalidateLoadedData method, and the most direct fix is to call it from each of these setters after the field is assigned. Other approaches are possible. Callers could be made to invalidate by hand, but that is the fragile contract causing the bug today. The cache could compare a snapshot of the inputs on every render, but that adds a check to every draw instead of one call per set. I still need to confirm two things. First, that InvalidateLoadedData only clears state and does not call back into these properties. Second, that it is cheap, because the setters may now run many times during deserialization or bulk setup. The setters do not check whether the value actually changed, so assigning the same value also invalidates. That costs some work but causes no wrong output.

The other properties in the class need a look for the same omission, since only these six are covered here. A test should build a shape, render it or force its data to load, then change each property in turn. It should assert that the laid-out result differs and matches a freshly built shape configured with the new value.